The debug window's city decor cheats do nothing useful today: breaking, fixing and highlighting city decors, and spawning all persistent decorations, just report that they are unsupported. Testers need these buttons to put every city decor (world decors that belong to no building) into its broken or fully fixed state, so they can check city visuals without playing through the progression.

Right now SpawnAllPersistentDecorations, BreakCityDecors, FixCityDecors and HighlightCityDecors all call Unsupported, and HighlightCityDecors returns an empty "HighlightedDecors" object. I define a city decor as a Decor with no Building and at least two states, since a single-state decor has nothing to break or fix. Breaking switches each one to state 0, and fixing switches to the last state (States.Count - 1) rather than state 1, because some decors have more than two states. Both pass the extra SwitchState arguments -1 and true, which probably force or skip the animation. Highlighting needs to be undone later, so I attach a small component to the returned object that remembers the decors and clears their highlight in OnDestroy. Spawning persistent decorations walks the placed buildings, skips roads and any placing without a complexBuilding, and fills their persistent decor slots.

The test should build a world decor with no building and three states, set it to state 1, then assert that breaking gives state 0 and fixing gives state 2, the last one rather than the next one. That pins down the "last state" rule.